An external order's declaration is now held as XML with a Document root, and Open writes it out that way. Opening such a file as a BD's PMF file fails today, because ReadFile only understands the JSON that SaveTo writes. Both forms should open.

Right now ReadFile reads the whole file and hands it straight to JsonConvert.DeserializeObject<JObject>, with decimal float parsing and no date parsing. The order loader now probably turns each downloaded document into an XElement with DeserializeXNode under a "Document" root. When the list's Open writes that XmlData to disk and passes it as PmfFile, the JSON parser gets text that begins with "<" and throws. I'd rather not add a separate XML read path through the BD model. I'll sniff the text instead: if it begins with "<" after leading whitespace, parse it with XDocument and turn the Root back into JSON using SerializeXNode with omitRootObject set to true. That undoes the DeserializeXNode call, and the existing deserialize settings then apply to both forms.

The round trip has edge cases. XML loses JSON types, so numbers and booleans come back as strings. Single-item arrays won't collapse, because the loader writes json:Array attributes. The test should write an order's XmlData to a file and open it through PrepareData in MDF mode. It should then check the goods code and the LRN.